On a machine whose culture uses a comma as the decimal separator, such as Spanish, the remote image source sends the bounding box coordinates with commas. The server then misreads the box or rejects the request. The coordinates must always go out with decimal points, whatever culture the thread runs under. The fetched image should also be returned in a way that does not depend on the stream it was read from.

Right now the request URL is built with String.Format(query, imageName, ds[0]…ds[3], width, height, zone). That uses the current thread culture, so the doubles for x1, y1, x2 and y2 are written with that culture's decimal separator. Under es-ES that means commas. The fix is to pass CultureInfo.InvariantCulture to that one Format call. The first Format, the one that fills the request-format template, only substitutes strings, so it can stay as it is. I'm not going to switch the thread culture around the call; an explicit provider keeps the formatting local to this method. The test should call the existing box-request test with the thread culture set to es-ES and restore the old culture in a finally block. The existing test already checks that y2 parses invariantly.

While I'm in this method, the decoding casts Image.FromStream straight to Bitmap. An image made by FromStream stays tied to its source stream, so it is fragile if the stream is disposed afterwards. I'll copy it into a new Bitmap inside a using block and keep the existing ArgumentException handling.